The loops that read and write component state on each node are hard-coded to two passes. They ignore how many component property names are configured. If the list of component names grows or shrinks, loading and saving silently skip entries or index past the end. The loops should follow the configured component names so that every listed component is read and written, with no separate count to keep in step. While touching this area, the helpers should get clearer names, and the redundant temporary in the state-reading helper should go. Behaviour must not otherwise change.

At present, LoadNode and SaveNode both loop `compIdx < 2` / `i < 2` and index into `compNames` and `node.compState`. The two is a magic number repeating what `compNames` already knows. Today it probably matches the array, but nothing ties them together. If someone adds a component name, the new property is never loaded or saved. If someone removes one, the loop reads `compNames[1]` out of range. Bounding both loops by `compNames.Length` makes the name list the single source of truth. I also still need to check that `node.compState` is sized from the same list. Otherwise a longer `compNames` would overflow it instead. The fix would then belong where nodes are constructed, not here.

NodeState has a parameter called `value` that is really a property name, which is misleading next to a local also holding values. It also assigns the result of `mu.IsPropertyInherited` to `isInherited` and then copies it straight into `val`, and tests both. I collapse that into one `val` initialised from the inherited check. That `val` is then reused for `GetPropertyValue`. The logic stays the same: a null or true inherited flag yields Inherit, and a non-null property value on the entry yields Enabled or Disabled. A null value still falls back to Inherit.

In SaveNode the locals `klsName` and `entries` become `className` and `child`. `entries` is especially confusing, because it names a single child in the foreach. The matching rule is unchanged: same `Name` and same `SchemaClassName`, otherwise `Children.Add` creates one. This is a rename only; I am not restructuring the child lookup.

A test should load a tree whose entries set each configured component property explicitly, and one where they inherit. It should confirm every index in `compState` is filled, then save and reload. The states should round-trip, including Inherit, which deletes the property. It is also worth checking that with the current two names the results are identical to before. That way the loop bound change is seen to be behaviour-neutral.